The UI test helpers can invoke menu commands but cannot click the buttons on a form's own toolbar. Some disposal forms expose commands only there, so tests cannot exercise them the way a user does. Tests need a way to press a form's toolbar button by its command tag, failing clearly when that button is missing or disabled.

The helper class already resolves a menu item by tag and calls PerformClick on it. Forms such as the disposal document now register their own toolbar as SelfToolBar, and some commands probably live only there. I want a Tool(control, tag) helper. It walks the control tree recursively and, among visible ToolStrips that are not MenuStrips, finds the first item whose Tag matches case-insensitively. Excluding MenuStrip keeps it from matching the main menu's entries. Hidden toolbars are skipped so a stale duplicate is not hit.

If the item is null, unavailable or disabled, the helper asserts with a "tool X not available" message rather than failing quietly. On Mono, PerformClick on a toolbar item does not raise the owner's ItemClicked. Forms that dispatch commands from ItemClicked would then never react. So before Click I invoke the non-public OnItemClicked by reflection, the same order a real mouse click produces. A test should press a toolbar-only command and check its effect, and it should check that a disabled button fails the assertion.